The graphic log class, and its sibling graph classes, are full of small helper methods padded with needless ceremony. Locals are declared as null and then assigned on the next line. Values are copied into temporaries just to be returned. A boolean is compared against a local set to true. There is a redundant float cast on a zero literal. This makes simple code harder to read and review. The wanted outcome is the same methods expressed directly, with behaviour unchanged.

In TCGraphicLog, several members do trivial work in a roundabout way. The layout setup declares CLAux as null and assigns a new CustomLabel on the next line, and AddTableRow does the same with its RowStyle. AddTableRow also sets Height through an explicit float cast of 0. GetTabPage copies TabPageX into TabPageAux before returning it. GetPointY stores the converted Y value in RetornaValor first. SetVisible introduces a local e equal to true only to test A_Visible == e. None of this changes behaviour; it is noise. I'll fold each declaration into its initialiser, return expressions directly, drop the cast because an integer literal converts implicitly to the float Height, and test A_Visible itself.

I'll apply the same tidy-up where the same patterns appear elsewhere: TCGraphicData's SetVarTemp return, its AddTableRow, GetTabPage and GetPointY, and TLFuncion.AddColumn's ColumnStyle. I'm deliberately not restructuring anything larger, such as merging the duplicated AddTableRow and GetPointY helpers across classes. That would change the shape of the API, while the goal here is purely local readability. Edge cases are limited. GetPointY still calls Convert.ToDouble on YValues.GetValue(0), so out-of-range series or point indices fail just as they did. SetVisible's branch on A_NSerie < NSerieVisible is untouched. A quick test should check that GetPointY returns the stored Y value and that SetVisible with true or false selects the same line states as before.